The example release generator writes a baseline file hash in uppercase hex, while every published file hash is lowercase. The signed manifest is therefore inconsistent, and a client that compares hashes as text will probably reject the unchanged baseline file. Every file entry in the manifest, baseline or published, should carry its size and a lowercase SHA-256 in the same form.

Right now `Publish` hashes the UTF-8 bytes of its text, lowercases the hex, saves the object under that hash and builds the `ReleaseFile`. The `Baseline` entry in the `ReleaseManifest` is built inline with `Convert.ToHexString(SHA256.HashData(baseGame))` and never lowercased. So the baseline hash is uppercase while the published ones are lowercase. Two copies of the same path-size-hash logic drifted apart, and that is the cause.

I could just add `ToLowerInvariant()` to the inline baseline expression, but that leaves two copies that can drift again. Instead I'll pull out a small helper that builds a `ReleaseFile` from a path and raw bytes, and have both `Publish` and the baseline use it. `Publish` then stores the object under `entry.Sha256`. It encodes the text twice, once for the entry and once for the save. UTF-8 encoding of the same string gives identical bytes, so the stored object still matches its hash. `Save` and `Sign` stay as they are. A test, or a check of the generated manifest, should confirm that the baseline hash equals the lowercase hex SHA-256 of `baseGame`, and that each published object is saved under exactly the hash recorded for it.